Two gameplay bugs need fixing. During vertical movement, the player's wall collision is tested against a sideways offset, so walls above and below are missed or wrongly hit. Opening a treasure box with no explicit place overwrites another place's saved box record.

In the stepped movement loop around mov_hit_chk, each step offsets gchr_x by moveX and keeps gchr_y unchanged. This block probably handles the vertical case, because the matching fix is to hold gchr_x and add moveY to gchr_y. Then the hit test against atrWlk[1] and the 8192 bit looks at the tile the player is actually moving into. I keep the rest of the loop as it is and only change the probe coordinates. A test should move the player straight up or down into a wall and check that movement stops there, and that a sideways wall next to the player does not stop it.

In the map_item_max_keep_tbl scan, the condition ends with a plain tbox_pla_no == -1 test. So when the place is -1, the first slot is taken every time, even if it holds a different place's count. The branch for -1 inside the loop probably stands for the current place, scr_hensu[421]. Taking the -1 test out of the condition entirely would stop -1 from matching anything but free slots. Instead I resolve -1 to scr_hensu[421] before comparing, which keeps the free-slot and same-place rules. It is worth checking whether scr_hensu[421] can ever be 0, since a 0 place matches free slots on its own. A test should fill slot 0 with another place, open a box with -1, and check that a different slot records it.